Tidy up the Harmony patch file alongside the other cleanup across the mod, with no change in behaviour. It carries needless noise: a type named through a fully qualified `Peak.` prefix where the short name resolves, a temporary variable that only copies another, and a redundant int cast on a layer mask passed to `Physics.OverlapSphere`. That clutter makes the patches harder to read and review. The patched methods should behave exactly as they do now.

The patch registration names `Peak.PetrifiedScout` in full, while the other patch targets (`CharacterAfflictions`, `RopeSyncer`) use short names. Another file in this same cleanup writes `GhostBall` instead of `Peak.GhostBall`, so the `Peak` namespace is probably already imported and the short form resolves. I still need to check that no other `PetrifiedScout` in scope would make it ambiguous. In the weed hit prefix, `velFactor` is computed, possibly forced to 1 by `testFullPower`, and then copied into `factor` with nothing else in between. I'll compute `factor` directly and drop the copy. The threshold check against 0.2 and the later buff math read `factor` as before, so the value is identical.

In the explosion prefix, the `(int)` cast on `HelperFunctions.GetMask(__instance.mask)` only compiles away if `GetMask` already returns an int or a `LayerMask`. `LayerMask` converts implicitly to int, so either way the overload of `OverlapSphere` stays the same. I should confirm the return type before trusting the build. None of this alters runtime behaviour, so the test is simply that the project compiles and that Harmony still finds `RPC_SpawnPetrifiedScout` on the resolved type. A quick in-game check should show the weed hit scaling and the explosion push acting as before.